Two tests in the Animation Design test class each spell out the same long UI sequence. One test opens a crate.obj and checks names and messages. The other is DeletingTheLastModifiedObjectAfterSavingRemovesIt. The sequence opens the Animation Design explorer, creates a studio folder, two groups and a Box, selects that Box into the scene, and then opens the object library. Because the copies are identical, any change to the explorer's menu names or tree layout has to be made in both places, and they can drift apart. The setup should live in one place so the tests read as what they check, not how they click through the UI.

Right now both tests inline the same block. It clicks "menuItemAnimationDesign" on the design form and waits with When for an AnimationExplorer. In that explorer it clicks, in order, "menuItemTVCNewStudioFolder", "menuItemTVCNewFirstGroup", "menuItemTVCNewSecondGroup" and "mnuBox". Before each click it ends any pending label edit on the selected tree node with EndEdit(false). It then selects treeViewCharacter.Nodes[0].Nodes[0].Nodes[0].LastNode and performs a click on the private "btnSelectCharacter" button, which it gets through Field. After the explorer part it clicks "mnuOpenObjectLibrary" on the design form and calls ThrowFailure so that any assertion raised inside the When callback comes up in the test. Before that block, the two tests differ in how the form is started: one calls Designer.Start(obj) with the crate file, the other calls Designer.Start() with no file.

The need is plain duplication. There are fourteen lines that depend on tree-node positions and menu-item names, and they are repeated word for word. The path through Nodes[0].Nodes[0].Nodes[0].LastNode is fragile. If the explorer ever nests folders differently, both tests break, and someone has to find and fix both copies the same way.

I'll pull the block into a private static helper that takes the AnimationDesignForm. It will sit next to the existing helpers such as NewFolders, with a short summary comment in the same style. I'll keep starting the form out of the helper, because the two callers start it differently. Passing the form in keeps the helper reusable no matter how the form was created. I considered folding it into NewFolders, but that helper works on a ModelExplorerForm, not on an AnimationExplorer, and its menu names may differ. Merging the two would mean bridging different explorer types, which is more than this cleanup needs.

ThrowFailure has to stay at the end of the helper and after the "mnuOpenObjectLibrary" click, exactly where it is now. That way a failure raised inside the When callback still surfaces before the caller reads containedCharacters or the messages. The EndEdit guard before each click also has to move over unchanged. Each new node probably starts in label-edit mode, and skipping the guard could leave an edit open while the next menu item runs. The order of the four menu clicks matters too, since each one appears to create a child under the node that is currently selected.

Nothing else needs to change. After the helper returns, both tests go on exactly as they do now: one collects the character names and the shown messages, the other casts graphicWindow to AnimationDesignGraphicWindow and asserts there is a single contained character. The helper returns void, because the callers get what they need from designForm directly.

This is a pure refactor, so the check is that both existing tests behave as they did before. The crate test should still see the same character names and messages, and the deletion test should still find exactly one Box in containedCharacters after the library opens. No new test is needed. If either test started failing after the extraction, it would point to an ordering or scoping slip in the helper.